In the event date list rows, the third line under the day and start date is meant to show the Location. It stays empty, because the lists never give the rows an EventLocation when they draw. The blank line wastes space and looks broken. The rows should show only what they can actually fill.

Right now ListViewDate puts three bound labels into its text stack: Day at 14, and StartDate and Location at 11 each. The stack sits in the row's second column, and the CurrentEventStatus image is at the end. The Location binding reads an EventLocation, and the lists that use this cell never set one when they draw. So the third label is always empty but still takes up its slot in the stack. I could set EventLocation wherever the lists build their items, but that means changes at every caller. Nothing currently needs the location in the row, so I'd rather drop the label and note the reason in the class summary. That way nobody adds it back without first making sure the lists provide the data.

After the change the row keeps Day over StartDate, which already holds the town and time, plus the status image. The grid position and spacing stay as they are. A test should check that a built cell's text stack has exactly the Day and StartDate labels and that the status image is still there. Any other page that counts on a location line in this row probably needs a look.